The exam web control borrows its SQL parameter helper from the vote data-access class, so exam submission code depends on `Just.CmsKenel.DAL.Vote` for no reason except to build @p0, @p1… parameters. Tests also hand-build `SqlParameter` arrays, which breaks under Access. Parameter building should be a shared database-layer facility that any caller can use without reaching into an unrelated module. It should pick OleDb or SQL Server parameters to match the configured database type. Exam recording and vote behaviour must not change.

Right now, when the exam form is submitted with FinishExam set to true, the control does three things. It checks JT_ExamMemberQuestion for an existing row for this member and paper. It inserts one row per question ID taken from sQuestions. It then increments MemberCount on JT_ExamPaper. All three calls get their parameters from `JcVoteThemeRecord.GetParams`. That helper is `internal static` on the vote record class. It opens a `JcDbFactory` and checks whether `DBConn` is a `JcOleDb` to choose between `OleDbParameter` and `SqlParameter`. Because of this, the exam control needs a using for the Vote namespace just to build generic parameters. That is a bad dependency, and it only compiles because both classes live in the same assembly.

The helper belongs next to `JcDbOperator`, which already runs every query. I plan to add a public static `GetParams` there. It will read the DBType app setting, compare it to "Access" ignoring case, and return parameters named @p0 upward. Reading config avoids opening a factory for every call. It also puts the method in `Just.DataBase`, so tests can use it too. The catch is that DBType must always be present and must match what `JcDbFactory` connects with. If the key is missing, the `.Equals` call throws, so that key probably needs a look. I'd rather not keep a forwarding wrapper on the vote class. Removing it makes every caller move to the one shared method.

After the move, the vote class's own calls switch to `JcDbOperator.GetParams`, and its OleDb, SqlClient and Common usings go away. The exam control loses its Vote using. The online-task test swaps its hand-built `SqlParameter` array for the helper. A test should check that parameter names run @p0…@pn in order, and that the concrete parameter type follows DBType. It should also confirm that a finished exam still inserts one row per question and bumps MemberCount only once.